The service's logon thread gives up for good after a single failed logon or device listing. Until restart it never reconnects, and stopping it skips cleanup when no connection ever came up. A registry key that reads the config path also stays open, and a bookmark for a device with no data sources throws. The service should keep retrying once per second until asked to stop, and shut down cleanly in every case.

Right now the logon loop has its try outside the do/while. So the first exception, maybe from a logon attempt or a device listing, ends up in the outer catch. It gets logged and the thread exits with "End of logon thread", and nothing ever tries again. I'll move the try/catch inside the loop and put the one-second Sleep after the catch. That way a failed pass is logged and the next pass retries, and m_mustStop is still checked every iteration. Retrying in a fresh loop or restarting the thread from the catch would mean more moving parts, while the loop body already handles m_logOnNeeded.

Stop currently decides whether to do cleanup by checking m_vxsystem. If logon never worked, m_vxsystem can be null even though the thread is running. Then m_mustStop is never set and the thread spins forever. I'll base the check on m_logonThread instead and dispose m_vxsystem with a null-conditional. The servers loop inside that block still runs, which needs a look to confirm it copes when nothing was ever connected.

Two small leaks and crashes go along with this. The rkey from which ConfigPath is read is never closed, so I'll close it right after GetValue. Bookmarking does ElementAt(0) on DataSources, which throws when the list is empty, so I'll guard it with Any().

A useful test would make logon fail at first, then let it succeed, and check that the thread recovers. It should also check that Stop ends the thread even when m_vxsystem was never set.